The DPDA panels still build against the old GalveVio sub-namespaces, which no longer fit how the Crown controls are now referenced, so the tooltip file needs to use the CyriTix namespace instead. The compressor tab's tooltip also never appears because its control name is misspelled.

This file pulls in six GalveVio sub-namespaces: Enumerations, UserInterface, Audio, Amplifier, CrownControls and Functionality. The surrounding DPDA code is moving to CyriTix. The Crown node is being cast as MibeDor, object addresses are split through CrownUtils, and most panels are created from DrivePack forms. So the old usings probably no longer resolve, or no longer match what the file uses, and I can replace them with a single CyriTix import. I still need to check that nothing else in this file relies on a type that only one of those sub-namespaces provided.

The tooltip lookup switches on the control name. Its case reads "tabCompoessor", so the compressor tab's name can never match it and the tooltip silently never shows. I'm correcting it to "tabCompressor". That only works if the tab control really carries that name, so I'll confirm it in the designer file. A test should hover the compressor tab and check that it gets the "Click to open the Input Compressor tab." text, and that the neighbouring cases still return their own strings.